The game data unit test still asserts leaderboard ID and name values, including a placeholder ID string, but the leaderboard accessors no longer belong in the game data class. The suite should stop checking them so it tracks what the class actually provides.

Right now the game_data_tests test saves prefs, checks the stored ints, and then asserts three leaderboard values on gd. It expects get_leaderboard_id() to return "LEADERBOARD_ID_PLACEHOLDER", get_leaderboard_id(1) to return an empty string, and get_leaderboard_name() to return "leaderboard_legendary_knights". After that it goes on to is_pc and change_scene. Those expectations pin down a placeholder ID, which is not meaningful behaviour. Once the leaderboard accessors are gone from the game data class, the test no longer compiles.

I'm dropping those three assertions rather than rewriting them against new values. Whatever now owns leaderboard lookup should be tested where it lives, not here. The rest of the test stays as it is: the prefs round-trip, is_pc and the "menu" scene change. I should still grep for any other callers of get_leaderboard_id or get_leaderboard_name that need updating. It is also worth a look at whether the leaderboard behaviour deserves its own test elsewhere.